The map-marker code in ChopperStormV1_5 is hard to read. In the constructor, a local variable that sizes the stage has the same name as the `Scale` member used elsewhere in the class, so it hides it. The flag that records whether any player is deployed is called `flat`, which says nothing about what it holds. The particle setup also wraps `lifeTime` in integer casts that look unnecessary. I want these places cleaned up so their intent is obvious, with no change to stage size, entry rules or particle effects.

In the constructor, `float Scale = MathHelper.Lerp(0.8f, 1f, MapObjectManager.Level / 3f)` sizes the stage passed to `StageBases` (width `Scale * 5.5f * 1280`, height `Scale * 5.5f * 720`). Later the class uses `Scale` as a member, for example `0.5f * Scale` and `4f * Scale / lifeTime` in the particle code. A reader of the constructor can easily think it is setting that member when it only fills a local that hides it. I'll rename the local to `stageScale`. Every use is inside that one expression, so the stage dimensions stay identical and the member is still untouched there, as it is now.

In the crash check, `flat` starts true and becomes false as soon as any entry in `GameObjectManager.players` has `Deployed` set. The intersection test against `MapObjectManager.mapPlayers.BoundingBox` then runs only when `!flat`. The comment above already says entry needs at least one deployed player, but the name doesn't. I'll call it `noPlayerDeployed`. Keeping the same polarity and the same `!` test means the `break` and the empty-array case (still true, so no entry) behave exactly as before. Inverting the flag to something like `anyDeployed` would read slightly better, but it means flipping the initial value, the assignment and the condition, which is more room for error in a rename-only cleanup.

For the two `RingThick` particles, the lifetimes are passed as `(int)(lifeTime / 2)` and `(int)(lifeTime)`. I'm dropping the casts on the assumption that `lifeTime` is an integer. Then `lifeTime / 2` is already integer division and the casts do nothing. I need to confirm the declared type before doing this. If it were a float, removing the casts would change the argument type or fail to compile. No tests are needed beyond a build, plus a quick check that stage size, entry with and without deployed players, and the ring effects look the same as before.